The gain sub-parameter at key 174 in FactoryParameterDMDInline shows no decimal places. Its range is -2 to 1.99, so fractional gains such as 1.25 are shown as whole numbers and cannot be read or entered. It should show two decimals, matching the range.

Key 174 defines a signed 16-bit gain with Scaling -14, limited to -2..1.99, with a default of 1 meaning no gain correction. Its NumericPrecision is 0, so the UI rounds every value to an integer. For a value whose whole range spans only a few integers, that hides almost all meaningful settings. The comment even points out the difference from the Vdh offset at key 173, as though the zero were deliberate. But the 1.99 limit itself needs two decimals to be expressed.

I am setting NumericPrecision to 2 and rewriting the comment to explain that choice, instead of contrasting with key 173. I considered matching the full resolution of Scaling -14, but that would give a long, noisy field. Two decimals are enough for the stated limit. The default of 1 should now display as 1.00. A test should check that key 174 has precision 2 and that a value like 1.99 round-trips without rounding to 2. Whether other gain entries share this problem is worth a look.